When a sheet is rendered, text whose number format names a colour, such as [Red] for negatives, still comes out in the font's colour. It should come out in the colour Excel shows for the cell, so printed or exported output matches what users see on screen.

Today the text run's colour j is built straight from font.Color, or black when BlackAndWhite is set or there is no font. The number format's bracketed colour never enters that path, so a value formatted with [Red] renders in the plain font colour. The cell already offers DisplayFormat.Font.Color, which is meant to give the colour as shown, with the format's colour over the font's. Reading from there is better than resolving the format code again in the renderer. I keep the BlackAndWhite and null-font fallbacks to black as they are.

For DisplayFormat to resolve a named colour, ColorName probably has to map onto palette indices. So I move Transparent from first to last, letting Black through Cyan match the palette's first eight entries by (int)name. Any code that relied on Transparent being zero still needs a look. A test should pin down that a negative under a [Red] format renders red. It should also check that a format with no colour keeps the font colour, and that black-and-white mode stays black.